Two test classes, SettingsSavesTests and MenuTests, each define their own private helper that checks whether a given button on a given background is stored as pressed in the level data. The two copies are identical. When a new test needs the same check, it will likely copy the helper a third time. The check should be available to every test from one shared place, with the same behaviour as today.

Both test classes have a private static Pressed(int fondo, string name). It uses Array.Find over Esc.GetEscenarioData(fondo).objetos, looks for the entry whose name matches, and returns its pulsado flag. The tests in SettingsSavesTests call it when walking over boton_1 and when checking that saves do or do not carry across restarts. MenuTests uses it for boton_1 on background 6 and interruptor_1 on background 7. The copies match apart from whether Array is written as System.Array, so this is plain duplication and not two different checks.

The static Game helper class already holds the shared test actions, such as HoldUntil, Seconds and StartPlaying, and the state queries, such as MasterDb. That makes it the right home. I'll add a public Game.Pressed with the same signature and a short doc comment. It will reach the level through Escenario.instance rather than the per-class Esc alias. Esc is probably a local shorthand in each test class, so I should confirm that Escenario.instance is the same object Esc points to. I will also check that Game's file has System imported, so Array resolves there. I will keep the behaviour exactly as it is. If the name is missing, Array.Find returns the default element, and reading pulsado then throws or returns false depending on whether the element is a class or a struct. I won't change that here.

Next, I'll delete both private copies and change every call site to Game.Pressed. No new test is needed. The existing save, restore and menu tests should still pass with the same assertions, and that confirms the refactor changes nothing.